Tapping the age tips image twice quickly, before the first panel has finished loading, creates two age tips panels. The close button then gets rid of only one, and a stray panel stays on screen. Two quick taps should open exactly one panel, and its close button should close it.

The imgAgeTips click handler checks AgeTipsView == null and then calls SimpleLoader.InstantiateGameObjectAsync. The field is assigned only inside the load callback. During the load it is still null, so a second tap passes the guard and starts a second load. Each callback then assigns AgeTipsView and parents its own panel under _root. The first panel loses its reference, and Close, which destroys the panel in the field and clears it, never reaches that one.

I could add a separate "loading" flag that is set before the call. That is more state to keep in sync with Close, though. My choice is to check the field again at the top of the callback: if a panel is already set, I destroy the newly created view and return. The first callback to finish wins. A test should tap twice, wait for lblText to show the age text under ageTipsPnl(Clone), click window/btnClose, and confirm that no panel path remains.